The bulk monthly expansion for the care-manager (居宅) schedule has two lines that need fixing. It groups the excluded non-insurance weekly rows through an `fx` wrapper around the update key, and it clears an initial-consultation 介護連携強化加算 field under a name that does not match. The count of standalone non-insurance plans and the reset of that addition to "1.なし" should work as intended.

Right now `cnt保険外単独` is computed by grouping `除外保険外リスト` on `New fx(Of String)(d.更新キー)`. That wrapper is not needed. Grouping directly on the string `更新キー` gives the count of distinct update keys with ordinary string equality. Wrapping it probably gives no grouping by value unless `fx` defines equality, so the count could be wrong or the code may not compile. Keying on the plain string is the simplest fix. An empty or Nothing key still forms its own group.

The reset block also assigns `.対象_13_介護連携強化加算_初回_Choice`. Beside it the code sets `.対象_13_介護連携強化加算_出席日`, and the other fields follow the plain `対象_13_…` pattern. So the field is probably `.対象_13_介護連携強化加算`, and I still need to check that it exists on the class. A test should pin the count when several rows share one key, and should check that this addition field is "1.なし" after reset.